The event log reading code walks the records in the buffer returned by the Windows event log API. It does this in three places, and each place wraps pOffset and pEndOfRecords in (IntPtr) casts they don't need, since both are already IntPtr. This makes the loop conditions and the pointer-advance lines hard to read. It also suggests, wrongly, that a type conversion is happening. I'd like these expressions simplified so they read plainly and the same way in all three places. The record walking must behave exactly as before.

In each of the three record-walking loops, pOffset starts at lpBuffer, and pEndOfRecords is computed as an IntPtr from lpBuffer.ToInt64() plus pnBytesRead. Both are declared IntPtr. The loop condition still writes ((IntPtr)pOffset).ToInt64() < ((IntPtr)pEndOfRecords).ToInt64(). The advance step writes (IntPtr)(((IntPtr)pOffset).ToInt64() + evlr.Length). The inner casts convert an IntPtr to IntPtr, so they do nothing. They only add parentheses and hide what the comparison means, which is: keep reading record headers while the current offset is below the end of the bytes read.

My approach is to drop the redundant inner casts and call ToInt64() directly on the variables. I'll keep the outer (IntPtr) cast on the advance step, because there the long sum has to become an IntPtr again to be assigned back to pOffset. I thought about switching to IntPtr.Add or pointer arithmetic instead. That would change the arithmetic form and might raise questions about the target framework. Plain ToInt64() comparisons already match how pEndOfRecords is computed elsewhere in the same methods, so that is the less disruptive choice.

Behaviour stays the same. The comparison is still strict less-than on 64-bit values, and each step still adds evlr.Length. The break conditions inside the loops and the surrounding do-while termination on ERROR_HANDLE_EOF and evRecoCount are untouched. Two edge cases are unaffected by this cleanup. One is a record whose Length would overrun the buffer. The other is a zero-length record, which would keep the loop from advancing. Both exist today, and the new expressions handle them identically. I'll apply the edit to all three loops, including the single-record loop that breaks after its first record, so the style is consistent. I should also check the rest of the file for the same cast pattern, though the other loops may not have it.

A test only needs to confirm the result is unchanged. Read a known event log and check that every path walks the same number of records and reports the same RecordNumber values as before. It should also cover a buffer that holds several records, so the advance arithmetic is exercised, and a read that reaches ERROR_HANDLE_EOF.